Two routines in the hazardous-materials handling code each keep a local list holding the subsidiary hazard labels for a material. The list has an unclear name, so a reader cannot tell from it what it holds. The code already loops over that list to check for a subsidiary 3, and maintainers have to read the comment above each declaration to work out its purpose. Please give the list a name that says it holds labels, in both places, so the loops read clearly. Behaviour must not change.

In both routines an ArrayList is declared empty before a try block. Inside the loop over hazardous materials it is reassigned from GetListOfAllSubs(hazhaz.Hm). The code then checks that its Count is above zero, walks it by index, casts each entry to string, trims it into TheSub, and compares that with "3". The comment above the declaration says the array has the same number of labels as the other functions, and the loop comments call the entries sub labels. So the contents are clearly labels, but the identifier tByArray says nothing about that, and its meaning is unclear.

I'll rename it to labels. That matches the existing comments without extra wording, and the same name fits both routines, which are near copies of each other. A longer name such as subsidiaryLabels was an option, but the surrounding comments already say "subsidiary", so the shorter name reads well. I'm not touching the redundant initial allocation, the ArrayList type, or the duplicated logic. Any of those would go beyond a rename and could change behaviour.

The rename covers the declaration, the assignment, the Count check in the if, the loop bound, and the indexer in each routine. The name has to be free within each method's scope. I'll check that no other local or field named labels is in scope there, because that would cause a shadowing or compile problem. This is a pure rename, so a successful build, plus an unchanged result of the subsidiary-3 check, is enough to confirm nothing moved.